Two faults in the Slack conversion need fixing. First, the style rule cannot turn its own matches back into styled text. When text such as "a _x *bb* y_z" mixes italic and bold, the matched pieces should come back as plain and bold segments. Second, after a migration run reports a message as successful, the job's mapping database should hold a mapping for it, including replies that belong to merged messages. Also, a chat with no mapped destination should convert nothing.

Today `StyleRule.Matches` masks nested markup with a fresh GUID marker on every call. `Parse(Match)` then starts from an empty string and cannot recognise those markers, so a match from `Matches` does not parse back into its styled parts. `Parse` only receives a `Match`, so I can't hand it the marker as an argument. Instead I keep one marker per rule instance, and both methods use it. For "a _x *bb* y_z" my test expects the parsed elements to be " _x ", "bb" and " y_", all `PendingElement`, with the middle one bold.

The mapping gap is in the merged-message path. For each entry in `MergedMessages`, the current code appends `mergedMessage.RelyMessages`, which is the outer list again, not that message's own replies. So the same list is added once per merged message, and replies held only by individual merged messages are probably never recorded. I'll collect `m.RelyMessages` for each one. That also matches how the merge recording reports them.

Separately, both the Slack and Google Chat mappers only log a missing destination chat and go on with null. I'll make `Map` return an empty result in that case, just as it does when nothing passes the time filter.

The end-to-end test already checks the success log for 1700000005.000200 and the message counts. It should also open the single D100.db under job/manager and assert that some `ChatMessageMappingEntity` has that SrcId. That proves the mapping was actually written, beyond being logged.